The summary comments on EdgeSelector and on several other classes (Level, ViewpointsAnimator, PickableView and more) mostly restate what the member names and bodies already say, and they can drift from what the code does. Please take them out so the code speaks for itself, with no change to behaviour.

Today EdgeSelector's Select, SetVisible, DetachOppositeObjects and AssignMergeableHolesSurface each carry a /// summary, and so does the class. The same holds for Level's Height, Elevation, BoundingRectangle, AddRoom and UpdateWalls, for several of ViewpointsAnimator's public members, and for PickableView's pick helpers. Most of these only paraphrase the name. Some describe behaviour in detail, such as the timing of ViewpointsAnimator or the "either way round" wall order in AddRoom, that nobody checks against the code. Select's summary says nothing about its multiselection parameter, which is probably the kind of gap that makes such text misleading. I remove them and leave every statement, signature and attribute alone, so behaviour cannot change.

One comment is worth keeping: the note on the private Step in ViewpointsAnimator explains what the now argument means. I turn it into a plain // line and drop the paramref markup, which has no use outside XML docs. Before I finish I need to check whether the projects build with documentation files and treat missing-comment warnings (CS1591) as errors. If they do, the public members would break the build. There is no runtime behaviour to test. The check is that the build stays clean and that existing tests pass unchanged.